The end-of-game screen no longer builds against the updated hockey data model. The enums it relies on have changed. The game-state value for the finished game now has a different name, and the home and away team values now use PascalCase in place of all caps. Right now the view refers to values that no longer exist, so it stops the client from compiling. The screen should keep working as before: it opens once when the match ends, resets when the state moves on, and shows the winner, score, team names and colors.

The end-of-game view polls ClientApi.Cache.GameState.GameState. While m_triggered is false, it waits for the end-of-game state, then sets m_triggered and records m_LockStart. Once triggered, it clears m_triggered again when the state leaves that value. Separately, when it fills in results, it picks ETeam.HOME or ETeam.AWAY as the winner from the scores and indexes ClientApi.Cache.Teams with those keys. It uses them for names, primary and secondary colors, and the stats titles. All of this uses EGameState.EndOfGame, ETeam.HOME and ETeam.AWAY, and the reworked data model no longer defines those members.

The data model now calls the finished state EGameState.Gameover and the team values ETeam.Home and ETeam.Away. The other views are being moved over to the same naming at the same time: BoxscoreView, GameView and GameViewController use the PascalCase forms, and HockeyPlayerView moves from Celebration to Goal. So the fix here is to rename the references and leave the behaviour alone. I could add a local alias or a compatibility shim that maps the old names to the new ones. That would just keep two vocabularies alive, and every other consumer is already moving to the new names, so a straight rename is the consistent choice.

I need Gameover to mean the same thing EndOfGame did: the terminal state after the final whistle, and not an intermediate one. If it fired at a different moment, the one-shot trigger would open the screen at the wrong time. Both the entry check and the reset check have to use the same value. Otherwise m_triggered could reset straight away, or never reset, and the view would reopen or stick. The winner logic is unchanged. If the scores are tied, isHomeWinner is false and Away is shown as the winner. That is existing behaviour and outside this rename.

Elsewhere, NotificationView now casts p.Team to ETeam before indexing the teams cache. That suggests Player.Team is now a different type, probably EPlayerTeam, which has Home, Spectator and Away. This view only indexes with ETeam constants, so it needs no cast. I should still search the project for any remaining uses of the all-caps members or EndOfGame, because anything left behind will break the build.

For testing, the main check is that the client compiles. On top of that, a play-mode or unit check should drive the cached game state into Gameover and confirm the view opens exactly once. It should then move the state to another value and confirm m_triggered clears. Finally, with home 2 and away 4, the score should read "4 - 2" and the winner text should show the away team's name.